The tachograph service code carries leftover noise that the compiler and IDE flag. One spot spells a nullable date the long way, and another copies the activity cache into a local used only once. Tidy both so the reading paths are easier to follow, with no change in behaviour.

In the activity-reading path, the card issue-date fallback is declared as `System.Nullable<DateTime>`. That is the same type as `DateTime?`, but it reads oddly next to the rest of the service. In the event-reading path, `_donneesActivitesCache` is copied into `donneesActivitesPourEvenements`, and that local is used only as the third argument to `TachygrapheParser.ParserEvenements`. I can write the short form and pass the field directly. Both edits compile to the same thing. The cache is read at the same point either way, so no timing or null handling changes. Passing `_conducteurActuel?.Id ?? 1` stays exactly as it is.

This is part of a wider clean-up of warnings across the project, so similar redundant casts and unused locals elsewhere get the same treatment. There is no new behaviour to pin down. An event-parsing test that checks the activities reach the parser would confirm nothing regressed.